Registration and login through the user Ajax handler accept an empty verification code when the visitor's session holds no code, for example when the code image was never loaded. The form's code check should only pass when the visitor actually typed the code that CheckCode.aspx put in the session. An empty submission should be refused: registration should report "验证码错误" and create no member, and login should not log anyone in. The tests should cover both cases for a session that never showed a code.

In the handler, the login branch reads the session value "CmsUserGetCode" and compares it to the submitted code with a plain `getCode.Equals(verifyCode)` when `IsOpenLoginCode` is "1". Registration does the same with `validateCodeReg.Equals(SessionCodeReg)`. If no code was ever stored, the session lookup probably returns an empty string rather than null. An empty form field then equals it, and the request goes on as if the code were correct. The fix is to require a non-empty submitted code before comparing, in both branches. I could instead check that the session value is non-empty. But requiring `Length > 0` on the posted value gives the same result, since a non-empty input can't equal an empty session value, and it keeps both conditions short and parallel. The "0" setting for login still skips the check entirely, which is intended.

In the test, the `Post` helper always seeds "K7Q2", so it can't model a session that never showed a code. I'll add an optional `code` argument that defaults to "K7Q2", so existing calls don't change, and pass "" to make the stored value empty, matching what an unset session probably returns.

The tests should pin this down. Registration with an empty code in such a session returns "验证码错误". Login with an empty code in an empty session writes an empty body and leaves `session["UserInfo"]` null. That expectation probably relies on the test setup having the login code switched on. A later correct login must still succeed, which shows the refusals didn't break the normal path.